Every call site for sound effects, text lookups and similar enum-keyed values has to cast the enum to int by hand, as in SfxAudio.I.Play((int)SFX_TYPE.ATTACK_MAGIC). These casts are noisy and easy to get wrong. Callers should be able to pass the named constant directly, with behaviour unchanged.

In AttackBehavior, the magic branch where attackRange == 1f and WeaponAttack both call SfxAudio.I.Play with a hand-cast (int)SFX_TYPE value. The cast is only there because the API takes an int. Elsewhere in the project the same pattern appears for TEXT, STAGE_GATE and INFINITE_GAME_RESULT. The receiving side is probably being changed so these constants can be used as ints directly, likely by turning them into integer constants or adding an overload. That is preferable to keeping casts at each call site, because a fix in one place covers every caller. Here I only need to drop the two casts, ATTACK_MAGIC and ATTACK_ARROW. The SetMissile call and the damageRange branching stay as they are.

Edge cases: the numeric values must stay identical. Otherwise the wrong clip plays or the wrong text index resolves. This matters most where arithmetic is done on them, such as TEXT.AREA_TYPE plus an area offset, or modulo with STAGE_GATE. Any remaining (int) casts across the project still need a sweep. A test should check that the magic and arrow attacks still play the same clips as before.